Office parameter loading and consecutive-number generation in the administration class misbehave. After loading an office's parameters, the bag (bolsa) consecutive comes back empty even though the stored procedure returns it. Generating a bag consecutive stores the value in the dispatch consecutive, and generating a transfer consecutive stores it in the guide consecutive, so callers later read the wrong numbers. Saving an office with no user set throws a null reference error instead of saving a null user code. The bag generator also leaves its database connection open. Each consecutive should end up where callers expect it, and saves should work without a user.

I start with the two methods that run the office stored procedures and copy the output parameters into fields. Both read `objParametroWeb`, `objParametroNombreEmpresa`, and `objParametroConLeg` into the matching strings. The second one also reads `objParametroConAlmacenar`. Neither one reads `objParametroConBolsa`, so `strConsecutivoBolsa_l` never gets the bag consecutive from the database. I probably need to confirm that `objParametroConBolsa` is declared as an output parameter in both methods. If it is, the fix is one line in each method, right next to the `strConsecutivoLeg` read.

The two save paths that build `@CODUSU` check `objUsuario_l.Codigo != 0`. When no user is attached, that check dereferences null and throws. The else branch already sends `DBNull.Value`, so a missing user was clearly meant to be allowed. I'll add `objUsuario_l != null &&` in front of the code check in both places. That way a null user and a zero code take the same path. I'd rather do this than force callers to build an empty user object, because the branch already handles the zero-code case.

In `GenerarConsecutivoBolsa`, the loop stores the formatted value in `strConsecutivoDespacho_l`. That is a copy-paste slip from the dispatch generator: it overwrites the dispatch consecutive and leaves the bag field stale. It should write `strConsecutivoBolsa_l`. The transfer generator has the same mistake, writing `strConsecutivoGuia_l` when it should write `strConsecutivoTransferencia_l`. Both methods return the string, so direct callers got correct values. The side-effect fields are what break, for anyone who reads the property later or uses a guide consecutive set earlier.

The bag generator also opens a connection and never closes it. The `BDAcceso` object and the `SqlConnection` are created inside the `try`, so a `finally` block can't see them. I'll move both declarations above the `try` and close the connection in `finally`. A `using` block would also work. I'll stay with the try/finally pattern because that is what the file already uses, and `Close` on a connection that never opened is harmless if `Open` throws. The do/while loop runs `Bolsa.TraerDatosBolsa` on each pass. That probably opens its own connection, which is fine. I should also check whether the transfer generator and the other generators close their connections. I'll keep this change limited to the bag method.

Tests should check four things. Loading an office fills the bag consecutive. Generating a bag consecutive sets the bag field and leaves the dispatch field unchanged. Generating a transfer consecutive sets the transfer field and leaves the guide field unchanged. Saving or updating an office with a null user sends a null `@CODUSU` instead of throwing. A pooled-connection check after repeated bag generation would confirm no connections are left open.